On levels 21 and 22 the time star asks for 90 seconds left, and on level 23 it also asks for 90. Level 21 only runs 60 seconds, so that star can never be earned. The bars should be 30 seconds for levels 21 and 22 and 40 for level 23. Also, going to the store from a level leaves the banner ad on screen.

In the level-complete handling, each scene-number branch gives the time star and the "25" reward when `timer`, the time still left, is at least a set threshold. For scenes 21, 22 and 23 that threshold is 90f. Level 21 lasts 60 seconds, so the condition can never be true there, and levels 22 and 23 probably have the same problem. I'll change only those three constants, to 30f, 30f and 40f, and leave the branch layout and reward wiring as they are. A test should play level 21, finish it quickly and check that `star2` is active and the cash reward arrives.

`OnStore` resets `Time.timeScale` and loads scene 0, but the banner stays up. I'll call `Admob.Instance().removeBanner("defaultBanner")` first, so the store screen doesn't open under a stale ad. Other exits that load scenes may also leave the banner up, and they still need a look.